On the Classic Top, choosing the Armscye back dart does not open the back armhole at the dart. The back armhole is still drawn as one whole curve that runs a little outside the ends of the dart legs. The dart is drawn by the back shoulder line, and its numbers are set up for an armhole that breaks at the legs. The back armhole should instead run from the shoulder to one leg and from the other leg to the armscye top, so the dart actually opens the armhole. Otherwise the printed back pattern piece is wrong.

This module file holds a DrawUpperBackArmhole that knows about back darts. When BNeckline is not 16, SleeveStyle is not 27 and ArmholeType is none of 0, 5 or 3, it looks at udtStyle.BDarts. For case 3 it draws ShoulderPt to gdpRightBackDt and gdpLeftBackDt to ArmscyeTop. It then sets gdBArmTop to the sum of those two leg lengths, using the module-level scratch LegLength. For case 6 it draws one straight line. This is the behaviour the Armscye dart needs.

The Classic Top build does not compile this file. Going by the comments that come with the test, 007 takes 005's DrawUpperBackArmhole, and that version has no BDarts branch at all. Its ArmholeType cases all draw the full arc from ShoulderPt through UarmMid to ArmscyeTop, and any other ArmholeType draws nothing. Meanwhile 007's back dart numbers and its dart drawing come from 013's DrawBackShoulderLine, which expects 013's armhole. So the shoulder line draws dart legs, but the armhole ignores them and runs past their ends.

My fix is to give 007 the dart-aware routine instead of patching the 005 copy. I will move DrawUpperBackArmhole, unchanged, out of this file into the partial module file that 007 compiles. LegLength goes with it, because the dart case writes it. I will also move the 005 routine out of its module file into a separate partial file that 007 does not compile, so there is only one definition of the sub in 007's build. I could add a BDarts branch to the 005 copy instead, but that copy also serves other products and differs elsewhere (it tests SleeveStyle 16 rather than 27). Editing it would change more than this job asks for, and the armhole would then match a dart drawing it was never built with.

The sub and its body stay exactly as they are, including the Case 16 neckline line, the sleeve-27 construction with the +gdRAngle turn, and the case 6 straight line. LegLength is a member of the partial module, so other routines in this file that read or write it should still resolve to it. I still need to check that none of them were depending on it being declared here. P0, P1 and P2 stay declared in this file, and the moved sub relies on that. I also need to check that the other products that compile this file still compile the partial file as well, so they don't lose the routine.

The test should load the women's chart, open Blouses, click back dart button 3 (UBDartBtns(3)), and confirm BDarts reads "Armscye". Then it should check that, among the back lines, each of gdpLeftBackDt and gdpRightBackDt is the end of a line with real vertical extent (more than 1 in Y), after adjusting for gdBackXOffset. That line's other end must not be gdpBShoulderDtPt, so the shoulder line's own dart legs don't count. This pins down that the armhole opens at the legs rather than running past them.